The ConditionStatus enum carries a pile of alias members (NotInQuery, Selected, SetValue, ReadOnly and many more) that are just extra names for the canonical values. Callers should use only the canonical status names, so that each status has a single name and the aliases can be dropped.

This form uses two of the aliases. When conditions are loaded, each one starts as NotInQuery, which equals Excluded. When the query is built, it keeps only conditions whose Status does not contain the NotInQuery bits. When the time-stamp column is selected, that condition becomes Selected, which equals VisibleEnabled, and every other condition becomes NotInQuery. The aliases are defined in the enum with XmlIgnore and Browsable(false). I want to delete them, so every use of them must move to the member it stands for.

I swap each alias for its exact value: NotInQuery becomes Excluded and Selected becomes VisibleEnabled. That keeps the numeric values, so behavior stays the same. The bitwise Excluded check keeps its current meaning, and it still skips conditions with combined flags such as Disabled | Excluded. For the other callers, the composite DisabledCondition is written out as Disabled | Excluded, since there is no named member for it. I avoid picking a "better" status here, because that would change what the query includes. Once the aliases are gone, a build of the whole solution will flag any use I missed. A test should check that excluded conditions stay out of the built QbConditions and that the time-stamp condition stays in.